The shipping code hard-codes UNC paths for two places. One is the Track & Trace drop folder, used for the PROD and TEST subfolders and for the parent input folder. The other is the product-image folder that holds the 280x280 pictures. Because of this, the code can't run against other servers or in development or test setups without a code edit and a rebuild. These locations should come from application configuration so that each deployment can point them somewhere else.

Today the Track & Trace export picks its folder from literal server paths. If the client state, lowercased, starts with "production", it uses the PROD folder, and otherwise the TEST folder. It writes the file there. A second copy then goes to the parent InputTrack&Trace folder with FileMode.CreateNew. Separately, the product image lookup glues a fixed Pictures share path onto itemnumber + "_1.jpg" and checks File.Exists before it reads and Base64-encodes the file. All three locations are tied to specific hosts.

I'll read two appSettings keys through ConfigurationManager. TrackAndTraceFolder serves as the base for the PROD and TEST folders and for the parent-folder copy, and ProductImageFolder serves the image lookup. Building the paths with Path.Combine replaces manual concatenation, so it no longer matters whether the configured value ends in a backslash. One Track & Trace key with the PROD or TEST name appended keeps the current layout and needs less config than three keys. The production check, the file naming and the CreateNew behaviour stay as they are.

There is an edge case. If a key is missing, AppSettings returns null and Path.Combine throws ArgumentNullException. The failure is therefore immediate rather than a silent write somewhere unexpected, which I think is acceptable, but the config files still need a look to make sure both keys are added with the current paths so behaviour doesn't change. A test should check that the resolved PROD, TEST and parent paths, and the image path, are built from the configured values. It should also pin down the production/test split for mixed-case client states.